A player who unlocked the casino chapter, saved while it was still pending, and later came back from the home screen should land back in the casino with level 2 active and their money intact. That resume path needs coverage so it cannot silently break.

The existing tests start the fixture and drive the unlock live within one session. None checks what happens when a saved state already records the unlock. The worry is that a save holding a `CasinoState` with `Phase` set to `CasinoPhase.Pending` and an `UnlockDay` might be ignored on the way back from home. The player would then stay outside the casino, or enter it without `ActiveLevel2` set. The restore path in the plugin probably needs a look to confirm it reads that phase and re-enters the chapter rather than waiting for a fresh unlock.

I start the fixture and save a pending state through `Fixture.Store`. The state reuses the fixture's `Key` and `RunId`, so it matches the current run and is not dropped as stale. I use `UnlockDay` 4. Then I run 50 frames so the loading has time to finish. The test pins three things: the active scene is "CasinoScene", `Plugin.Instance.ActiveLevel2` is true, and `Saved.GetMoney()` reads "500". Checking the money catches a resume that reaches the scene but loses or resets the balance.